In the layer code that draws zone polygons, the path variable is named `diamond`, yet it holds an arbitrary polygon built from `polyPoints`. The misleading name suggests a fixed four-sided shape. Rename it to describe what it actually holds. Drawing behaviour must stay exactly the same.

The code builds an SKPath from `polyPoints`. It moves to the first point, calls LineTo for each later vertex, and then fills the path with a semi-transparent purple paint (alpha 128). The fill style closes the path implicitly. The loop runs over however many points the polygon has, so calling the path `diamond` is simply wrong and misleads anyone reading it. I'm renaming it to `polygon` because that matches the `polyPoints` source it's built from, and I'm changing every use: the declaration, MoveTo, LineTo and DrawPath.

This is purely a rename, so the paint, colour and path construction stay untouched. The same clean-up is happening in sibling layer files, where names like `redPath`, `temp`, `loadLineZones` and `utkast` get names that match their content. I'll keep those consistent. There's no behaviour to test here; the existing rendering should come out identical, and a successful compile is the main check.